When the password reset request gets no response from the service at all, the loading dialog stays on screen forever and the user sees no message. In that case the reset screen should close the loading dialog and show an error alert, so the user can try again.

The reset command validates, calls ShowLoading, then awaits _baseRestService.PostAsync("Usuario/RessetPassWd", new { Email }). The comment above it already admits the gap. Every branch hides the loading dialog before alerting, except when the service returns null. A null result2 falls through the surrounding check with nothing done. The spinner is never hidden and no alert appears, so the screen looks hung. Other view models in the project have the same hole in their save paths and are being fixed the same way.

The smallest fix is an else on the outer result2 check, which is probably the null test. It calls HideLoading and then awaits AlertAsync with the same "Erro ao processar a requisição." message text, the "Erro" title and the "Ok" button the other failure branch uses. There are no server messages to append in that case. I keep the order hide-then-alert to match the other branches, and I fix the comment so it no longer names the null return as an exception. A test should stub PostAsync to return null and assert that HideLoading runs before a single error alert.